The screen view models in the app mix two styles for properties: some use compact arrow-bodied getters and accessors, while the rest of the codebase writes full get and set blocks. This applies to screen titles, two-way bound text fields, bound commands and computed display strings. The mix makes the view models harder to read side by side, and it is awkward to put a breakpoint inside a one-line accessor. I want every such property in the patient editor and its sibling screens written in the block form. Titles, bindings, commands and notifications must behave exactly as they do today.

Today the patient editing view model declares its properties with expression bodies. `ScreenTitle` switches on `IsNewPatient` between "Nouveau patient" and the translated "editPatient". Text fields such as `Lastname`, `Firstname`, `Birthdate`, the phone numbers, the address parts, `Antecedents` and `DiseaseHistory` use `get =>` and `set =>` over backing fields through `RaiseAndSetIfChanged`. The commands (`BirthdateCommand`, `LocateMeCommand`, `PhotoCommand`, `CabinetsCommand`) are arrow properties that call `BuildCommand` on every read. `PhotoPath`, `CabinetsText` and `CabinetIds` are computed getters. The photo, routine, export and treatment view models follow the same pattern.

Nothing is functionally broken. What is wrong is the style: these members sit next to block-bodied code elsewhere, and the compact form hides the accessors. With a block body, each accessor has its own statement where a breakpoint can go, and the file reads the same way as the rest of the project. So I am rewriting each arrow member into the equivalent block form, one for one, keeping the same attributes on top.

I am deliberately not touching the other newer-language features in these files. The getter-only auto-property `ShowCabinets { get; }`, the initialized auto-property `Evenements`, and the interpolated string in `Recap` are not arrow-bodied members, so they stay. I am also not folding the repeated `RaiseAndSetIfChanged` setters into a helper or caching commands that are not cached today. Either of those would change behavior, and the point here is only the shape of the code.

The edge cases are about preserving semantics exactly. The `PhotoPath` property in the photo view model has a `private set`, and that modifier has to survive the rewrite. Its getter still falls back to "ic_timeline_photo" when `photoPath` is null. `ContinueCommand` in the export screen lazily caches into `continueCommand` with `??`. That caching has to stay as it is, so the command instance stays stable across reads. The other command properties keep building a new command on each get, as they do now. `SaveDispenseCommand` wraps a multi-line lambda, and it has to keep calling `Dispense()` only when `Save()` returns true. `StepButtonText` must keep comparing `step == steps.Count - 1` before translating "save" or "next". `CabinetsText` keeps the same query: filter by `cabinetIds`, select `Nom`, order, then join with ", ".

The same conversion has to be applied across the other view models with the same style: the photo event editor, the new routine screen, the timeline export prompt, the treatments list, and the further screens in the app. The binding attributes (`TWPropertyBinding`, `OWPropertyBinding`, `CommandBinding`, `ImageBinding`) stay on the same property names. The binding layer probably resolves them by reflection on the property, so that should be unaffected, though it is worth a quick check that nothing inspects the accessor shape.

A test should pin down that behavior is unchanged. Setting each two-way property should raise a change notification for that property name and store the value. `ScreenTitle` should give "Nouveau patient" for a new patient and the translated edit title otherwise. `ContinueCommand` should return the same instance on repeated reads. `PhotoPath` on the photo screen should return the default icon name before a photo is chosen. `CabinetsText` should list the selected practice names sorted and comma-separated. Beyond that, a full build of every platform target confirms that the rewritten accessors and lambdas still compile.